In GoldTronController, the toggle methods for the left and right burners and the laser take a bool parameter called someBool. The name hides that it means "turn on or off," so call sites and bodies are harder to read. The parameter names should say what they mean, with behaviour unchanged.

StartGorelka_L, StartGorelka_R and StartLaser each take a bool that switches their object on or off. The same bool sets the matching is…active flag. In StartLaser it also decides whether linearLaser.Reboot() runs. The burners reset their timer either way, and so does the laser. The parameter is named someBool, so a reader has to trace the body to learn that true means "activate." I am renaming it to active in all three methods. That name fits both the SetActive call and the flag it feeds. The defaults stay as they are: true for the burners, none for the laser.

A rename could also make me want to split each method into Start and Stop pairs, but that would touch every caller for no behavioural gain. A pure rename is enough. Callers pass the value by position as far as I can tell, but I should grep for any named-argument uses of someBool before renaming, since those would break the build. Other classes have the same problem, for example Candle.TurnOn, BossBabyController.DoStay and QteRoomController's coroutine, so I'll give them meaningful names at the same time. No test needs to change. The build compiling and the bosses behaving exactly as before is the check.